The shared grid base class in CYVETO.EDS.Base can only rebuild its table from form data. Forms that embed a grid of child rows have no common way to load the rows belonging to a given record, or to save edits back. We want both on the base class, so derived grids stop reimplementing them.

Right now the base grid has only a parameterless virtual NactiData, and its body is empty. That works for grids filled from form data. It does not help a grid that is tied to a database object (SqlObjectName) and needs to show the rows of one parent record. I'll add an overload NactiData(DBGuid id). If SqlObjectName is set, it calls the existing Load, passing null when the id is null and id.ToString() otherwise. If no object name is set, the overload does nothing, so plain form-data grids are unaffected.

I'll also add a virtual UlozData that delegates to SaveNew. Both methods are virtual, so special grids can still override them. The file needs a using for CYVETO.CYVETOFramework to get DBGuid. Forms that now point at CYVETO.EDS.Base.GridPredek probably rely on these methods, so their call sites still need a look. A test should check that a null id reaches Load as null, that an empty SqlObjectName skips loading, and that UlozData ends up in SaveNew.